In IMAGE and VIDEO running modes, face landmark tracking keeps showing the last detected face after the face leaves the frame, because stale data still reaches the output callback. Also, when the GPU readback of a texture frame fails, that frame is never handed back to the pool, so frames can leak over time. A frame without a face should give an empty result, and failed frames should return to the pool.

Right now, in IMAGE mode the code calls taskApi.TryDetect with ref result and ignores the bool it returns. It then passes result to OnFaceLandmarkDetectionOutput no matter what. VIDEO mode does the same with TryDetectForVideo. Since result is a reused buffer, a call that finds no face leaves the previous face's landmarks in it, and those go to the callback as if they were current. The fix is to use the return value: pass result when detection succeeds and default otherwise, so Update sees an empty result for a frame with no face. I'd rather not clear the reused result by hand, because that probably means more allocation or relying on how the buffer behaves inside, while default is clear and cheap. The callback probably needs a look to make sure it handles a default value cleanly.

In the readback path, when req.hasError the loop logs a warning and continues but never releases textureFrame, so the pool slowly runs dry. Calling textureFrame.Release() before continue fixes that. The hand landmark runner has the same pattern and needs the same fix. Tests should check that a no-face frame after a face frame gives an empty result, and that repeated readback errors do not use up the pool.